The run-game tests stop at healing. The rest of the run has no tests: enemy waves and their bullets, damage after defence and the invincibility that follows, falling off the stage, boss kills and treasure, moving between waves and stages through the cut-in, pausing, and saving results at game over or when the area is cleared. A regression in any of these would go unnoticed. I want end-to-end tests for each of these behaviours, written like the existing ones, so the run plays and saves as specified.

The existing tests in this class drive a real run. They use the `Run` helper, wait with `Until` and `Game.Wait`, advance frames with `EngineHost.Step`, and tap UI through `Game.Tap`. The last one checks that HP refills and the heart object hides. Nothing after that is tested. I will keep the same style: play real frames and watch state on `Rgm`, `Player`, `Teki` and the saved `Data`, rather than calling individual methods in isolation. Isolated calls would skip the timing, layers and scene loads these requirements depend on.

For enemy fire, I wait for a `TekiTamaScript` to exist. I check that the firing enemy is in `BATTLE` and sits at its `Base_Pos`, and that the bullet moves left after one step. Then I wait for HP to drop. I check the exact amount: `teki.Atk * Rgm.GetTekiAtkBai ()` divided by `PlayerData.Def` times passive entries 23 and 24, truncated to int. Invincibility is the subtle part. I instantiate another bullet from `teki.AtkObj[0]` right on the player with a huge attack. It should be consumed (Unity-null) without changing HP, and invincibility should have ended after about another second and a half.

For falls, I place the player at y = -9 and step once. I expect HP to be exactly 100 lower, the player respawned at (0, 5, 0), invincible, and on layer 14. After invincibility ends the layer should be 13. The player should be able to fall again without the game ending. For the boss, with `clear: 0` I wait for a `BOSS_END` in battle on stage 1. Once it dies, points should rise by at least that stage's `TekiScore[0]`, `TakaraCt` should go up by one, and a `Takara(Clone)` should appear under the UI camera.

Stage flow is a long wait, second only to clearing the whole area. `RUN_END` should advance `WaveNo`, activate the next wave object and deactivate the old one, and then show a `CutIn(Clone)`. While the cut-in shows, time scale is 0 and the label reads "この銃も久しぶりね♪". After it, status should be `RUN_START` with time scale 1, `StageNo` and `LoopStageNo` at 1, the wave reset, and stage 1's first wave active. The timeouts on `Until` must be generous but bounded, so a stall fails instead of hanging.

For pause, tapping `StopButton` should set `PAUSE` and time scale 0. Points and the ground position should stay frozen across a wait. Tapping the dialog's `TapEvent` should close it and resume scoring. For game over, I register a stub `ResultScene`, set `TutorialSt` to -1, bring HP down to 100, and trigger a fall so it kills. I expect `GAMEOVER`, the player destroyed, `KonkaiPoint` equal to the points, no area clear, and the scene switch. After a fresh `Start`, the saved point, max point, play count and die count should reflect one play, with the area still `NOT_CLEAR`.

The last test plays with `clear: 0` until the run ends on stage 4. It should set the area, stage and next-area flags and `KonkaiClearStageNo` 4. After restarting, the saved state should show `NORMAL_CLEAR`, the challenge-new flag, `ZenkaiAreaNo` 1, a first mission clear with `M1`, and play count 0. That last value is what a clear writes, not a death. No helper or production code needs to change; this is test-only work in this class, provided the harness already supports scene registration and restart.